In the current-rank method, the three intermediate ranks are held in variables called tmp_1, tmp_2 and tmp_3. In the credits-style drawing loop, the sheet and row of each line are held in tmp_tmptex and tmp_tmptex_num. These names say nothing about what the values mean, so anyone checking the rank thresholds or the sprite-sheet lookup has to reconstruct it from the arithmetic. The locals should carry names that state their role: which kill count a rank comes from, and which sheet and row a line is drawn from. Behaviour must not change at all.

The rank method returns 0 once IsBoss_Clear is set. Otherwise it derives three separate ranks. The first comes from Gekiha_Kuroikiri_All, starts at 5 and drops as the count crosses 5, 15, 30 and 50. The second comes from Gekiha_Unit_All, starts at 6 and steps down every 25 up to 125. The third comes from Gekiha_Seiryoku_All, starts at 6 and steps down every 10 up to 50. The method returns the largest of the three, which the existing comment describes as the worst rank. The problem is only that the three holders are called tmp_1, tmp_2 and tmp_3. Reading the final max step, you cannot tell which rank is winning without scrolling back up.

I will rename them after their sources: rank_kuroikiri, rank_unit and rank_seiryoku. That keeps the game's own romanised terms that already appear in the counter names. I considered pulling each ladder into its own helper, or into a table of thresholds. The code is three plain if/else chains, though, and the goal is readability without any risk to behaviour, so a rename is the smallest honest fix.

The drawing loop is the same kind of problem. Line i is taken from sheet i/32, row i%32, as the comment in the loop already says. Calling the results sheet and row makes the calls MessageTex[sheet].ChangeUseVertexNum(row) and MessageTex[sheet].Draw read naturally. y_pos and tmp_alpha stay as they are. tmp_alpha is at least descriptive after its prefix, and I'd rather keep this pass narrow. This fits the same cleanup happening in neighbouring code: the sprite Draw's col becomes alpha there, and the kuroikiri spawn values get real names too.

The edge cases come down to not disturbing the logic. The comparisons, including the mixed orders such as 50 > x && x >= 25, must stay exactly as written. So must the starting defaults of 5, 6 and 6, and the order of the two max comparisons. Every rename must hit every use, including both MessageTex indexes. Otherwise a stray tmp_ name would fail to compile, which is the good case. In the worse case a wrong variable would swap sheet and row silently. The new names also must not shadow anything already in scope; I still need to check for an existing sheet or row local or field in that method.

No test needs new behaviour pinned down, but a check of the rank method at the boundaries would guard the rename. The useful counts are 4/5, 14/15, 29/30, 49/50 for kuroikiri; 24/25 through 124/125 for units; and 9/10 through 49/50 for seiryoku. It should also confirm that the result equals the maximum of the three sub-ranks and that IsBoss_Clear short-circuits to 0. For the drawing side, a quick visual pass over lines near 31/32 would confirm the sheet switch is unchanged.